The chance dependence view does not build against the current ChanceDependence enum. The enum members it compares against (Unset, VariableByLAS, VariableByProspect) no longer match the enum's actual names. Several other views that rely on renamed members have the same problem. The behaviour should stay exactly as it is. A cleared selection should still leave the stored dependence alone. Choosing conditional dependence at the zone level or at the prospect level should still show the matching editor. Any other choice should still fall to the independence branch.

Right now the view subscribes to SelDependentChance and returns early on the "unset" member. Otherwise it writes the selection into Prospect.Data.ProspectChanceDependence and calls SetDependenceVM. SetDependenceVM returns when there is no prospect, returns on the unset value, and returns when the selection has not yet reached the prospect data. After that it creates a fresh VariableConditionalDependenceViewModel for either the zone-level or the prospect-level option, or else takes the independence branch. The member names used here no longer exist on ChanceDependence. That is a straight naming mismatch, not a logic bug. Another view's callout switch is to use ChanceDependence.FullyIndependent, VariableConditionalProspect and VariableConditionalZone, so those are the names to align with.

The fix is a rename only. Unset becomes None, VariableByLAS becomes VariableConditionalZone, and VariableByProspect becomes VariableConditionalProspect. The same renamed values get passed into the view-model constructors. I am not adding a mapping layer or casting by numeric value, because either would hide future drift. The early returns, the mismatch guard and the "create a new view-model every call" behaviour all stay as they are. I still need to confirm that None really is the "no selection" sentinel and not a meaningful dependence. If it were meaningful, a real choice would be silently ignored.

Other files need matching renames: RandomNumberSequenceGenerationOptions.UseFixedSequence, the VolumeEvaluationMethod members, Zone.PropertyStatus, DipDirection.Up, DistributionMeanType.AverageOfAll, and the SimulationRunnerViewModel map parameter. A test should check three things. Selecting None leaves ProspectChanceDependence unchanged. Selecting each conditional option sets SelectedDependenceViewModel to the matching new view-model. Selecting FullyIndependent reaches the independence branch.